The story tests check scene transitions by reading the name of the active scene from the test scene manager. This is an indirect way of asking what the simple question really is: has a scene load been requested yet, and for which scene? Assertions such as expecting no name before the timer runs out, then "SampleScene", "Main01" or "Credits" afterwards, should read directly as "nothing loaded yet" versus "this scene was loaded". The aim is to keep the same timing expectations while making the checks plainer and easier to keep in step with the test scene manager.

Each transition test in StoryTests currently calls SceneManager.GetActiveScene().name. Depending on the test, it asserts null before the load and then a specific name afterwards. That call chain treats the test scene manager as though it keeps a real active-scene object. The tests, though, only care whether a load was requested and which name it was given. This is probably a test double, so building a scene value just to read its name back is ceremony. I want the double to record the requested scene name directly as SceneManager.loaded, and the tests to assert against that.

The timing logic stays exactly as it is. In the first test, Host.Run(0.48f) must still leave nothing loaded and the following Host.Run(0.04f) must produce "SampleScene". The first intro test needs null before one Host.Step(), and both intro tests need "Main01" after it. The finale needs null after Host.Run(1.9f) and "Credits" after another 0.14 seconds. The last test still expects "Credits" after Host.Run(8) while the dummy survives. Only what the assertions read from changes. I still need to check how the recorded name gets cleared between tests. If it is static and never reset, a "Credits" left by one test would break a later Assert.Null. That reset belongs in whatever per-test setup the harness uses.

Alongside this, I am tidying other test helpers in the same spirit. In PlayerTests, Below now returns the Collider, so callers can read its name or transform without writing out the raycast again. Level.Run loses its deltaTime parameter and fixes the step at 0.02 seconds. The tests should pin down that nothing is recorded until the expected moment, and that the exact scene name is recorded afterwards.